The merchandise entry form crashes whenever it needs an aid code or a weighing-product number (PLU). Generating the aid code, checking that a PLU is free, and proposing a new PLU all throw a not-implemented error. Users should get an aid code filled in automatically from the product's code, name and attributes as they move between fields. The code should be built from pinyin initials, with letters and digits kept. The form should also reject a PLU that another weighing product already uses and offer the next free PLU. Without these, products cannot be entered normally.

Right now the parameterless generateAidCode, the eight-argument generateAidCode, PLUValid and GetNewPLU in this form all throw NotImplementedException("issue 3"). Any path through the form that reaches them fails, so adding or editing a product is blocked. The aid code box is never filled on its own, and nothing checks or proposes a PLU.

For the aid code, I keep the existing split. The eight-argument generateAidCode is the pure function, and the parameterless one reads the controls and writes textBoxAidCode. The pure function trims each of the eight parts and turns it into initials. Empty results are skipped and the rest are joined with single spaces, so a missing attribute leaves no double space. For initials I look up each character's GB2312 double-byte code against the standard first-level area boundaries and map it to a letter. The letter string has no I, U or V, because no pinyin syllable starts with those. ASCII letters and digits are copied, with letters upper-cased, and other ASCII is dropped. A character whose GB2312 bytes are not two long is skipped, and so is one that falls outside the covered ranges. That covers unmappable characters and second-level hanzi. I want this to degrade quietly rather than throw. Encoding.GetEncoding("GB2312") may need a code-pages provider registered, depending on the runtime the project targets, so that still needs a look.

The combo boxes show a prompt entry when nothing is chosen. If I fed combo.Text straight in, that prompt text would end up in the code. A small AttributeText helper treats any trimmed text that starts with "- " and ends with " -" as empty. Placeholders seem to follow that shape, but I should check the lists that fill these boxes.

I considered when to regenerate. TextChanged would fire on every keystroke and fight a user who edits the aid code by hand. Leave fires only when the user moves off a field, so I hook one AidCodeItem_Leave handler onto the name and code text boxes and the six attribute combo boxes: size, color, specification, model, vendor and band. The handler does nothing when Function is "多行修改". In that mode the controls don't describe one product, and each product's aid code should be built at save time instead. The save path for multi-row edit probably calls the eight-argument overload, which I should confirm.

PLUValid and GetNewPLU both scan ClassStaticData.MerchandiseInfo.MerchandiseListDS.Tables[0] and look only at rows whose 是否称重 is "是". PLUValid fails when a weighing row's trimmed PLU equals the given PLU and that row isn't the product being edited. I recognise the product being edited by a match on both 商品编号 and 商品名称. On failure it appends a message naming the product that owns the PLU, because callers pass message by ref and may collect several. The incoming PLU is not trimmed, so callers should pass a trimmed value. GetNewPLU takes the largest PLU that parses as a long, adds one and left-pads with zeros to the requested length. Non-numeric PLUs are ignored. If the result is wider than the length, PadLeft does not shorten it.

Tests should pin several things. The aid code for a Chinese name plus a code with mixed-case letters should come out upper-cased and space-separated. A placeholder attribute should add nothing. PLUValid should reject a duplicate held by a different weighing product. It should accept the same PLU on the product's own row, and ignore a non-weighing product with that PLU. GetNewPLU should return max+1 zero-padded, and should return "1" padded when no weighing product has a numeric PLU.